When LibraryDataManager's initialization fails after it has already marked itself initialized (for example while catalog headers load), it stays marked initialized and its status log timer keeps running. A failed initialization should leave the manager uninitialized so a later InitializeAsync call can retry.

Right now InitializeAsync sets m_IsInitialized to true before the catalog headers finish loading, which the existing comment calls out. If the header load throws, the catch block logs the error, fires OnLoadingError and rethrows, but the flag stays true. Any later InitializeAsync then returns early, so a retry is impossible. The status log timer, which is created just before with three-second intervals, also keeps firing against a half-initialized manager. I could move the flag assignment to after the headers load, but that would let a second concurrent call re-enter while loading is still underway. I would rather keep the early set, which guards against that.

The fix goes in the catch. I reset m_IsInitialized to false and dispose m_StatusLogTimer with a null-conditional, since the failure may come before the timer exists. Both happen before OnLoadingError is invoked, so handlers see a consistent state. I also update the comment to match. One thing still needs a look: disposing leaves a stale timer reference behind, so I should confirm that a retry always assigns a fresh timer. A test should force the header load to throw, then check that the exception still propagates, that the manager reports not initialized, and that a second InitializeAsync actually runs again.